When a folder is renamed in the organizer's list view and the rename causes the list to re-sort, the label that gets reset and redrawn can belong to a different row. The renamed item should show its new name, and other rows should stay unchanged.

In the after-label-edit handler I look the container up with listView.Items[e.Item] and then call RaiseDocumentContainerRenamedEvent. Subscribers read the typed label and perform the rename, and they may sort the list again. After that, the handler cancels the edit. It then indexes listView.Items[e.Item] a second time to set Text from item.Name and invalidates GetItemRect(e.Item). If the sort moved rows, index e.Item now points at some other row. That row's text gets overwritten with this container's name, and the wrong rectangle is repainted.

The fix is to take the ListViewItem once, before raising the event. Afterwards I set its Text and invalidate its own Bounds, not an index-based rect. A ListViewItem object keeps its identity across a re-sort, so this tracks the renamed row wherever it ends up. I'll add a comment noting why.

A test should rename an item so that sorting moves it. It should then check that the moved item shows item.Name and that the row now sitting at the old index keeps its own text.